An i650 Motec fitted with a safety option has no safety diagnosis page. There are three safety options: ES on a regular fieldbus, ES on EtherNet/IP where the safety data run over CIP Safety, and ES with safe inputs and outputs. The i500 add-in offers diagnosis and logbook pages only for i500 devices. The safety diagnosis control exists, but nothing recognises which safety option a device carries. Users need the page on those devices, with the panels that fit the installed option. An i650 Motec without a safety option should get no safety page.

Today the encoded-type equator decides device families only from prefixes of the encoded type, using StartsWithAny together with the i6 and i500 Motec prefix lists. The encoded type alone cannot show whether an i650 Motec carries a safety option. That information sits in the device description: the LXD's software identification holds object value patterns, and the pattern at 0x2000:18 names the safety firmware. ISFW5MD means ES. I take ISFW5ME to be the variant with safe I/O, but that comes only from the order in which the two firmwares are listed, so it is an inference and still needs confirming.

I'll add three public predicates next to the existing ones. Isi650MotecES and Isi650MotecES_CIP both match ISFW5MD, and the fieldbus type separates them: EtherNet/IP means CIP, anything else means plain ES. Isi650MotecES_IO matches ISFW5ME whatever the fieldbus. All three share one private helper. It requires an IDevice whose encoded type starts with IOFW68, gets the description through IDescriptionManager, and reads the LXD through ILxdDescriptionManager. Every step past the description lookup is null-guarded. The helper returns the first seven characters of the pattern at index 8192 (0x2000), subindex 18, and only when the pattern has at least seven characters. The firmware strings carry a suffix such as "ISFW5ME0", which is why comparing a prefix beats comparing the whole string. Putting the logic in the equator means the add-in and the safety control can share one definition. A separate copy in the add-in would let them drift apart.

The edge cases all lead to no match. If the LXD manager is missing, there are no patterns, or the pattern is short or null, the helper returns null. A firmware name that is unknown, such as ISFW5XX0, also matches none of the predicates. For the fieldbus check I call GetFieldBusType from the ixxx parameter dialogs, which ties this strategy code to that GUI assembly. The dependency is probably acceptable, but it needs a look.

Elsewhere, the add-in has to offer the safety diagnosis description when any of the three predicates holds, and GetControl must build the control for that description. The test host then needs the LXD manager, the parameter formatter and the connection manager registered. One test should cover an IOFW68 device with ISFW5ME0: it should get the Lanrovel.i500.SafetyDiagnosis page, and only the ESIO panels should be visible. A second case with an unknown firmware should get no page from the add-in.